The ad chest can drop the character card, but the card has no drop chance set, so its rarity weighs 2000 against the other loot. The card should carry the same weight as the other gear and the combo book, and a test should show that a player can pick both items up from the chest.

Catalogue gives a chance of 20 to the gear and the combo book because any item without a chance falls back to a rarity weight of 2000. CharacterCard is loot too, but it is not in that loop. It keeps the default weight, so it heavily skews whatever the ad chest or the boss drops. The fix that matches the existing pattern is to add CharacterCard to the same foreach, and to update the comment there. I don't want to special-case it somewhere else.

In the ad chest test, the loot depends on random rolls, so I seed UnityEngine.Random with InitState(6) before the Singleplayer click. With that seed the drop is the combo book and the card. I let the game run briefly and then walk the player three units each way to collect the loot. The test then asserts that exactly one ComboBook and one CharacterCard are counted. This pins down that the card is now picked alongside the combo book. I will still need to confirm that this seed gives that outcome.